Under Mono, a menu panel's drop-down menus can open in the wrong place or fail to show inside the panel's parent. This happens when a menu's window is created before that parent has its own window. Menus should always sit inside the parent's window, the same as on .NET.

The panel's setup runs when the owner's parent is assigned. It attaches each button's menu, which adds `button.Menu` to the host's `Controls` when the menu is not already there, and then calls `OnRelocateRequired`. If a menu's handle already exists while the host has none, Mono leaves the menu's native window where it was created. Adding it to `Controls` does not re-parent that window once the host gets its handle later. So the menu is parented in the control tree but not at the window level.

My fix is to subscribe to `owner.Parent.HandleCreated` in the same setup block, when the parent is non-null. In the handler, for each button whose menu is already a child of that host and already has a handle, I remove the menu from `host.Controls` and add it back. That forces Mono to re-parent the existing window. I do not recreate handles, since removing and re-adding is cheaper and keeps state. Menus without a handle need nothing, because their window is made later under the proper parent.

One edge case still needs a look: if the owner is moved to a different parent, the subscription on the old parent is never removed. A test should create a menu handle before the host has one, then create the host's handle, and check that the menu ends up inside the host's window.